The reader filter classes now name their filter members after the database columns they filter on, so StrVizPodp is now str_viz_podp. This client class still refers to the old PascalCase member, so it no longer builds. It must use the column-named member in its filter list and in the single-record lookup.

This class builds its filters in two places. GetFilters returns a GInt16 filter keyed on GFilterReaderAdmWflcsvp.StrVizPodp and bound to FilterStrVizPodp. The validation path passes a filter on the same key, with the str_viz_podp value, to ReadDbDataFiltered and takes FirstOrDefault. The filter type now names its members after the database columns, so the key becomes str_viz_podp. The same rename runs through the sibling readers: PrizRpr becomes priz_rpr, Typ becomes typ, and so on. I only need to swap the member name at both call sites. The filter value types, FilterStrVizPodp and the early-return check stay as they are.

An alias on the filter class would be the other route, but it would keep two spellings alive. That goes against the point of a uniform column-based naming. Every other reference to the old name across the project still needs a search. A build is the main check. A quick lookup by a known str_viz_podp should return the same record as before.